In the map configuration loop, the local holding the result of SelectAllLayers for each map is called "set". That reads like a collection or a setter, not a yes/no answer. Rename it to say what it means, so the checked-state logic is easier to follow. Behaviour should not change.

For each map, the loop stores the result of SelectAllLayers(item) in a local called set. It then uses that local in two places. If the map has saved VisibleLayers, IsChecked is the local OR-ed with whether any saved layer or sublayer is visible. If there are none, IsChecked is the local alone. The comments already describe the value as whether SelectAllLayers "reports true". The name set fights that: it suggests a collection of layers, or a flag saying something was assigned. A reader may wonder whether the call fills a set or changes the item. I'll rename the local to all, which fits "all layers selected" and sits naturally beside the existing comments.

This is a rename of a local inside one method, so nothing outside it changes. I only need to update both uses in the same loop body. No new test is needed, since the checked-state results must stay exactly the same. Existing tests around IsChecked, if there are any, should still pass unchanged.